When a player goes all-in for less than an existing pot's cap, the side pot created for them is always put at the end of the pot list. This breaks the pot ordering, so later pot handling and payouts can work on pots in the wrong order. The new pot should sit in its correct position.

The all-in handler walks CurrentPots looking for where the player's chips fit. If it lands inside an existing pot, it takes lRemainingMoney out of that pot's PotAmount, writes the struct back with CurrentPots[i] = l_pot, and breaks. It then builds a new Pot holding the all-in player, but it always calls CurrentPots.Add. So a pot carved out of the middle of the list ends up last, after pots that should come after it. The list is probably meant to run from the lowest all-in level to the highest, and this breaks that.

I will keep a position that starts at CurrentPots.Count and is set to i only when a pot is split. Then I insert the new pot there, which puts it just ahead of the pot it was cut from. When no pot is split, the position stays at the count, so Insert behaves just like Add, and I don't need a separate branch. The per-pot iIndex reset stays as it is. A test should go all-in for less than an earlier side pot's level and check that the new pot is placed before the reduced pot and that the other pots keep their order.